The collection-register list that RetrieveList returns lacks the customer contact person and the payment bank account details. Each collectreg record has them, but the list query leaves them out. Anyone browsing or printing the list of collected payments cannot see who the contact was or which bank and account the money came through. They have to open each bill to find out. The list should carry these details with every row.

RetrieveList builds a fixed SELECT over collectreg with aliases for the grid and UI. Examples are customerid as csid, customername as csname, moneytypename as collecttype, accountname as currency and collectdept as dept. It then appends CreateWhere(Arg_where). The column list stops at auditstateinfo, so cslinker, accountno and account never reach the returned DataTable. The fix is to add these three columns to the same SELECT. I give accountno the alias bank, because whatever binds the result probably expects that name, in the same way that accountname is exposed as currency. cslinker and account keep their own names. I am not writing a separate lookup or a second query, since the data sits on the same row.

The columns go after auditstateinfo and before FROM, so the WHERE 1=1 and CreateWhere composition stays the same. I still need to confirm that collectreg actually has these three columns, and that no existing result column is already called bank. The grid or report definitions in other files also need to bind the new fields. A test should call RetrieveList with an empty filter and check that the table contains cslinker, bank and account. It should also check that existing aliases such as csname and currency are still present.